Suggestion previews with hyperlinks are not always cut to a short length. If a body has its last link early, or the same address appears twice, the preview can run far past 150 characters. Every long body should be cut at 150 characters or just after its last link, whichever is later, with "...".

At present, when the cut text ends in a link, the code looks the last match up in the full body with IndexOf on its value. IndexOf returns the first occurrence, so a repeated address gives too early a position and a too-small endHyperLink. There is also the `endHyperLink > 150` guard. When the last link ends at or before 150, nothing is cut and no "..." is added, so the whole long body stays. The match object already carries its own Index, so I take that instead of searching again. That fixes the repeated-address case directly. Then I always cut at Math.Max(endHyperLink, 150) and append "...".

This branch should only run for bodies long enough to need cutting. Probably the surrounding length check guarantees the body exceeds 150, but I should confirm it so Substring cannot go past the end. The index `matches.Count - 1` into allMatches assumes the counts line up, and that is unchanged here. Tests should cover two cases: an early link followed by filler, cut at exactly 150 plus "...", and a repeated address where the cut lands after the second copy.